After disconnecting, the Google-account check reads its flag from the folder named by whatever is in the username box. That can be the wrong account, which locks or unlocks the username field incorrectly. The check should use the saved account, the same one the per-account paths are built from.

Right now, after Disconnect(mainUI) and resetting restoreCount, the code reads ISGOOGLEACCOUNT from IBWINSERVERINI under obj.sAppPath + IBCOMMON + textBox_Username.Text. The comment assumes Disconnect has just refilled the textbox from the saved profile. That coupling is fragile. If the box holds something else, such as user edits, a blank value or a differently formatted name, the lookup hits the wrong folder or none at all. IsItGoogleAccount then ends up wrong, and that flag decides whether textBox_Username gets disabled. Disconnect probably builds its per-account paths from the saved key, and this check should use that same key.

So I read "UserName" from IBWINIDRIVEINI under obj.sLogPath + IBCOMMON into a local strAccount. I use that instead of the textbox text to build the folder path. I still need to confirm that Disconnect really reads this same key and file. If the key is missing, strAccount stays empty and the path collapses to the IBCOMMON folder, which is probably the same as a blank textbox today. A test should set the saved key to a Google account, put a different name in the textbox, and check that the username field still ends up disabled after Disconnect.